When the user selects an entity in the IFC viewer, the properties panel stays empty. Nothing puts the entity's title or its property rows into the host's panel, so users cannot see the names, values and groups of the selected element's properties. The core already works out what should be shown. The panel needs to display that title and the rows, grouped by property set, whenever the selection changes.

Right now PropertiesView has no constructor that takes the host's controls. It can only clear tabs, for example through SetDefaultTabsState, and the controller never creates it, so the core has nowhere to send the selected entity's properties. I'll add a constructor that takes the grid, name panel, tab panel, tab buttons, extra-tabs dropdown, context menu and scale. It stores them and sets up the group id and group name collections. The host's panels might arrive bare, so I only add a fill-docked Label to the name panel when the panel has no controls. I only add the Name, Value and GroupingColumn columns when the grid has none. That way a designer-built grid keeps its own setup.

Fill sets the title on the label, clears the rows and adds one row per string array through CreateRow. I think GC.KeepAlive(this) is worth keeping so the view stays reachable while the rows are rebuilt. The controller then needs to construct the view in CreateViews. It also has to wire ShowProperties to Fill, null-guarded, and GetSelectedPropertyRow to GetSelectedRow. A test should open a written IFC file, select an element, and check the title and that the Pset_Test Reference row appears.